The result enumeration that test cases report through has settled on one naming style: PASS and FAIL in upper case, and Error for a test that could not be evaluated. The BPP/MPP power transfer phase test cases, including the DSR/tdsr timing check, still use the older names. They need to match so the solution builds and every test case reports results the same way. No verdict may change: which captures pass, fail or come out as a test error must stay exactly as it is today.

Right now this test case uses the old result names throughout. If the capture is incomplete, the top-level result is set to TestError with the "Could not capture complete messages" description. P_1_Obj gets Pass when at least countofframesToCheck ATN response patterns exist, and TestError otherwise. In the loop over response windows, SubTest_3_Obj is set to Fail when the measured tdsr is out of bounds or when no DSR arrives before the next ATN. It is set to TestError when the PTx ID response is missing, when no DSR/poll data packet is logged, or when the PRx sends no data packets. After the loop, if the result is not Fail, a pass percentage decides the outcome: 95 or more gives Pass, anything lower gives Fail.

The need is a naming change and nothing more. The shared enumeration is probably moving to PASS, FAIL and Error, and the sibling power transfer test cases and a configuration-phase test are being updated the same way. Once the old members are gone, every reference here stops compiling. So each use has to move to its new counterpart: TestError to Error, Pass to PASS, Fail to FAIL. The descriptions, the mapping calls and the thresholds all stay as they are.

The code offers an easier route: keep the old members as aliases that share values with the new ones. I don't want that. Duplicate enum values make ToString and any name-based reporting ambiguous, and they let both spellings spread again across the many test files. Updating call sites keeps a single name for each outcome, and the compiler catches every reference I miss.

The spot that needs care is the comparison, not the assignments. The guard that reads SubTest_3_Obj.TestResult != TestResult.FAIL decides whether the percentage may overwrite the loop's result. It has to keep meaning exactly "a Fail set inside the loop is final". If TestError windows are left in place, they then fall through and get replaced by the percentage verdict. A mistaken mapping here, such as comparing against Error, would quietly change verdicts rather than break the build. The sibling file that checks for PASS before writing the "All Logged CHS values" description needs the same careful mapping.

Beyond these files, I still need to check whether anything turns result names into strings. Report generation, logs, or stored results compared by text would now see the new spelling. If so, those consumers or any saved expectations need updating. Other test case families probably carry the same old names and will show up as build errors.

A test should pin down that the verdicts are unchanged. Too few ATN responses gives Error on P_1 while the windows are still timed. A window with no DSR before the next ATN gives FAIL, and that result survives the percentage step. A run with only Error windows and a pass percentage of exactly 95 ends as PASS, and just below 95 ends as FAIL. An incomplete capture gives Error at the top level. Beyond that, a clean build is the main evidence that the rename is complete.